In the periodic connection-check timer callback, the local variable that holds the current UTC time for each tick is named `timerCal`. The name is unclear: it reads like a calendar or a calibration value, not "the moment this tick runs." That makes the inactivity, battery-check and ping logic harder to follow. The variable should get a name that plainly says what it holds. Behaviour must not change at all.

The callback passed to `Xamarin.Forms.Device.StartTimer` reads `DateTime.UtcNow` once at the start of each tick and stores it in `timerCal`. That single value drives three decisions. It gives the inactivity gap against `lastActivityTime`, where `Duration()` keeps the gap positive. It is compared with `nextBatteryCheckTime` and used to schedule the next battery check. It is compared with `nextPingTime` and used to schedule the next ping from `WpfPingInformation.PingIntervalSeconds`. The logic is fine, but `timerCal` says nothing about what the value is, so every comparison makes the reader stop and work it out.

I'm renaming it to `tickTime` and updating every use inside the callback. I'm keeping the single snapshot rather than calling `DateTime.UtcNow` at each comparison. One captured value means the inactivity check and both schedules in a tick all work from the same instant, which matches what the code does today. All comparisons stay exactly as they are: the strict `>` against `InactivityDisconnectSeconds`, `nextBatteryCheckTime` and `nextPingTime`, and the `AddSeconds` calls.

The name is local to the lambda, so nothing outside it should be affected. I still need to check the rest of the callback for any leftover reference, though a stray one would not compile anyway. No test needs to change. The existing coverage of inactivity disconnect, battery-check scheduling and ping scheduling, if there is any, should pass untouched, which is what confirms this is purely a rename.